The upload data response class exposes a property named IsSuccessful. It is a three-valued DataResponse (Succeeded, Failed, Unknown), not a boolean, so callers misread it. Rename it so the name matches what it holds, and keep the change-notification and parsing behaviour exactly the same.

Right now the class stores its status in a property called IsSuccessful of type DataResponse. Parse sets it from packet[2], so 0 maps to Succeeded, 1 to Failed and 2 to Unknown. The setter raises OnPropertyChanged with nameof(IsSuccessful) on every Parse, even when the value is unchanged. An "Is" prefix suggests a bool, but the property can be Unknown. Anyone writing a check against it could easily treat Failed and Unknown as the same thing. Renaming it to Result says what it is. I'm not switching it to a bool because that would throw away the Unknown state.

The notification has to use nameof(Result) so that bindings and listeners see the new name. Parse then assigns to Result. The cast, the byte position and the fire-on-every-parse behaviour all stay as they are. Every caller and binding that reads IsSuccessful, including any string-based PropertyChanged handlers and XAML bindings, probably needs updating, so I'll search the project for the old name. A test should feed packets with byte 2 set to 0, 1 and 2 and check that Result comes back as Succeeded, Failed and Unknown. It should also check that PropertyChanged fires with "Result" on each Parse, including a repeated identical packet.